The proxy test fixture writes swivel.config and puts the old file back afterwards. The new configuration-form tests need the same save, write and restore steps, and they also need each write to actually take effect in the running process. Today that logic sits inline in the proxy fixture. Tests should share one way of doing this so their settings don't leak between runs.

Right now ProxyFixture reads SwivelSettings.ConfigLocation into a savedConfig string in its constructor, if the file exists. It then calls settings.SaveSettings on that path. Dispose writes the string back, but only when a file was there before. The ConfigForm tests need exactly this, plus one more step. SwivelSettings probably caches what it loaded in a private static field, configSettings. A form built after a fresh write could then still see stale values. So I'm moving the save, write and restore steps into a shared ConfigFile helper. Its Write method saves the file and then clears that cached field through reflection. The fixture keeps a ConfigFile field, calls config.Write(settings) where it used to save, and calls config.Dispose() before base.Dispose().

The restore behaviour stays the same as before. If no file existed, nothing is deleted, so the file the test wrote stays behind. The helper takes its snapshot when the field initializer runs. That happens before the constructor body writes anything, so the order of saving and writing is unchanged. The proxy tests should still pass as they did. The form tests pin down that values written are the ones loaded.